In the preferences form's constructor, the local variable holding the remember checkbox's new position is misspelled "remenberButtonLocation". The typo makes the code harder to read and search. It should be spelled correctly, and the form's behaviour should not change.

After InitializeComponent, the constructor copies rememberCheckBox.Location into a local Point and offsets it by panel1.Location so that it holds form coordinates. It then removes the checkbox from panel1, assigns the adjusted point back, and adds the checkbox to the form's own Controls. The local is named remenberButtonLocation, which is a plain misspelling of "remember". It also differs from the rememberCheckBox field next to it, so searching for "remember" misses it.

I'll rename it to rememberButtonLocation at its declaration, at the Offset call, and at the assignment to rememberCheckBox.Location. Those three places are the only uses. The variable is local to the constructor, so nothing outside it refers to the name and no other file needs to change. The point arithmetic and the control reparenting stay the same. No new test is needed: the build passing and the checkbox still appearing in the bottom left corner are enough to confirm the rename.